The CNKI web service methods misbehave in a few ways. Keywords that contain non-ASCII text, spaces or characters such as & or # are pasted raw into the search and cookie-request URLs, so Chinese searches and multi-word queries can return wrong or empty results. The detail lookups read the parsed page's root before the HTML is loaded, so the selectors fail. PDF text extraction and the cached-link database lookup leave documents and connections open under load. These should all work reliably, in line with the fixes going into the other providers' services.

Right now the CNKI search methods build their query URLs by concatenating `keyword` straight into the `keyValue` parameter. The same happens in `getCookieStr` for `txt_1_value1`. Nothing escapes it. A Chinese keyword, a space, or an `&` either reaches the server as something it misreads or splits the query string outright. The `txt_1_sel` value next to it is already percent-encoded, and other services are switching to `HttpUtility.UrlEncode` on their keywords. So I'll wrap `keyword` in `System.Web.HttpUtility.UrlEncode` at all three sites: both search methods and `getCookieStr`.

The search and the cookie request have to encode the same way, because the cookie sets up the session that the brief page then reads. In the paged search, the follow-up `linkURL` carries no keyword, only `curpage`, the query ID and fixed paging parameters, so it can stay as it is. I'm using the default UTF-8 encoding; another service passes UTF-8 explicitly, so the result is the same.

The two detail methods both do `HtmlNode documentNode = htmlDocument.DocumentNode;` before calling `htmlDocument.LoadHtml(...)`. With HtmlAgilityPack, `LoadHtml` rebuilds the document's root node. The reference I grabbed probably points at the old, empty root, so `SelectSingleNode("//div[@id=\"QK_nav\"]...")` finds nothing. In the second method that null is then dereferenced through `.Attributes[1]`. The fix is just ordering: read `DocumentNode` after loading.

The unguarded `.Attributes[1]` and `chTitle` lookups could still throw if CNKI changes its markup. The first method already guards with `htmlNode != null`. I'm not broadening that here. With the ordering fixed, the normal page should parse as expected.

Two cleanup issues remain. The PDF extraction loads a `PDDocument`, runs `PDFTextStripper.getText`, and returns without closing it. That keeps the file under `/data/cnki/` open, and a later write or delete of it may fail. I'll call `pDDocument.close()` after extracting the text and before returning, matching the wanfang and sinomed services. A try/finally would be stricter, but matching the siblings keeps the three consistent.

The link lookup opens a `SqlConnection`, runs `ExecuteReader()`, and returns without closing either the reader or the connection, so each call leaks a pooled connection. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader. Here `result` is assigned in both branches and the method returns once at the end, so closing the reader explicitly just before that return covers both paths. That is why I don't need the `using` block the other services use, which they need because they return early from inside the `if`.

For tests, I want a search with a Chinese keyword and one with a space or `&` to produce a URL whose `keyValue` and `txt_1_value1` are properly percent-encoded and to return results. A detail fetch should populate the nav link and title instead of failing on null. Calling the PDF text method twice on the same file should succeed, and the file should be deletable afterwards. Repeated link lookups, both hits and misses, should not exhaust the connection pool.